In the repository query builders, two methods each set up a local `uniqueIdProvider` from `version.UniqueIdProvider` and never use it. It adds noise and compiler warnings and hints at logic that isn't there. It should go, with no change to the SQL or results.

In both query-building methods, after the columns are resolved against `columnCatalog`, the code assigns `version.UniqueIdProvider` to a local `uniqueIdProvider`. That local is probably never read afterwards. The SQL is built from `sourceDocumentId`, `layerSelect`, `levelSelect` and `filterExpression`, each chosen by checking `columnCatalog.MetadataDictionary` keys. I should confirm that by searching each method body before deleting. The only risk is that reading the property has a side effect, which is unlikely for a simple getter but worth a glance.

The work is a small cleanup along with similar ones elsewhere in the repositories: inlining single-use temporaries, dropping redundant casts and a needless array wrap. So I'll just delete the two assignments rather than try to wire the provider into the query. No behaviour changes, so existing tests on the generated SQL text and result shape, including the `0 as SourceDocumentId` fallback, should pass unchanged.